The test save helper cannot model a copy of the game whose wall clock runs ahead or behind. Sync tests need to give each copy its own clock, so they can check that merging stays correctly ordered when two peers' clocks disagree.

Today TestSave always builds its GameDb with a default clock. Open() hands each new context `Db?.Clock ?? new()`. So the first context gets a fresh clock, and later ones share Db's. A test cannot inject a SyncClock built on a skewed TimeProvider, and there is no way to set up one copy that runs an hour ahead of another. The `Db?.` dance is also fragile. It depends on Open() being called during construction, before Db is assigned.

I'll have the constructor take an optional SyncClock and keep it in a field, defaulting to a new one. Open() then always uses that field. Every context on the save, the main Db and any opened later for the sync protocol or for reading back, shares exactly one clock. That matters because the exchange advances the clock past incoming stamps, and a later `two.Db.Clock.Next()` must see that advance. Existing callers are unaffected because the parameter is optional. A loopback sync test with one save on an ahead clock should check that rows merge both ways and that the slow side's next stamp sorts after the fast side's row.